Setting Enabled to true on the dial while it is already enabled can hang forever. Also, when the control is taller than it is wide, the inner picture box sticks out past the control's edges. Both should just work, and the tests should cover them.

In the dial's Enabled setter, the enabled branch joins any existing refreshThread before starting a new one. If the loop is still running, it sees enabled as true and never returns, so the join waits forever. I'll return early when refreshThread is alive, since that loop simply carries on. The alternative, stopping the loop and restarting it, is more churn than the case needs. In the resize code, the squaring step always sets Width to Height. For a tall control such as 100 by 200, that leaves the box wider than the client area. It should shrink whichever side is larger.

While I'm in this code, I'll dispose the Graphics from CreateGraphics and the old pens and brushes before replacing them. In the test, I set Enabled to true from a background thread while the dial is already enabled. I then pump messages and assert the thread finishes within 2000 ms. After that I set the size to 100 by 200 and assert that the PictureBox is square and its Bounds lie inside ClientRectangle.